The error-message helpers in the VROps views stop compiling once the other changes land: the short name `Group` they use for regex match groups no longer resolves to one type. These helpers pull the body of an HTML error page and the Tomcat "Message"/"Description" text out of server responses. They need to build again and keep producing exactly the same error text for users.

Two helpers in this file use regular expressions to read error responses. The first matches an `<html>…<body>` page and takes the `body` group, then strips HTML formatting from it. The second matches Tomcat's "Message" and "Description" paragraphs and joins them with `Environment.NewLine`. Both declare their captured groups with the bare type name `Group`. Among the files changing alongside this one, some probably bring another type called `Group` into a namespace this file can see. If so, the bare name becomes ambiguous and the compiler rejects it. I still need to confirm which type causes the clash.

The smallest fix is to write `System.Text.RegularExpressions.Group` at the three declarations. I could add a using alias instead, or switch to `var`. Full qualification keeps the intent obvious and touches only the lines that conflict. An alias would add a new name for readers to learn, and `var` would hide what type the group is. Behaviour stays the same: the same `Groups["body"]`, `Groups["message"]` and `Groups["description"]` lookups, and the same `Success` checks. I should search the rest of the project for other bare `Group` uses that hit the same ambiguity. Tests should check that an HTML error body and a Tomcat error page still give the same messages as before, and that the build succeeds.